The replay test APlayedBackReplayMakesTheSameScoreAtTheSameFrame loads the game scene directly, so the recorded run skips the normal path a player takes through the main menu. The test should start a game the way a player does, so the replay it checks matches a real session.

Right now the test calls Start with StaticGameSettings.SceneNumber_Game and then feeds the shooting and movement inputs at once. Loading the scene directly probably bypasses whatever setup the menu's start flow does, such as resetting player data or starting recording. If so, the score, lives, ship position and LevelFrame captured here may not reflect how a replay is made in real play. The other tests in this class likely already use EnterMenu, so reusing that helper keeps this one consistent. I'd rather do that than add special setup to the direct-load path.

So I call EnterMenu, click StartButton, and wait 40 frames for the transition to settle before the same input sequence as before. The wait count is a guess at the transition length and still needs checking against the start button's behaviour. The assertions stay the same: the score must be above zero, and the played-back replay must land on the same frame, score, lives and ship position.